When a camera add event arrives outside the merge path (m_nParam not 2) and names a camera UUID the service already holds, the duplicate check never catches it, so the stored camera can be replaced. Such an add should be refused and the existing channel left untouched, so that a repeated or stale event cannot overwrite a registered camera.

In Evt_AddObject, the non-merge branch of the AddCamera/AddInputModeChange_ctrl case checks dataCenter.GetChannel(parentUuid) and returns DUPLICATE_UUID if that finds something. However, parentUuid is a local set to Guid.Empty at the top of the method, and in the code I'm changing it is never assigned anything else before that check. The lookup is therefore always against the empty Guid, the check never fires for a real duplicate, and the items are added directly. The fix is to look up EvtObj.m_Uuid, the UUID the event names. That makes parentUuid dead, so I remove the local. I also update the comment to say that a registered Uuid is refused outside the merge. The m_nParam == 2 merge path keeps its own handling and stays unchanged.

The test logs in, takes the stored channel, and sends a non-merge AddCamera for the existing cameraUuid. It finally asserts that GetChannel returns the same instance. Because events run on the service's own message thread, I follow with a fresh-UUID add and wait with Until until that camera appears. That shows the duplicate was processed first, before I assert reference identity.